The XML save and load helpers for SMS format settings in BelvoRia are hard to read. Each method names its XmlSerializer "xList", although it has nothing to do with a list, and returns through needless temporary variables. I want them tidied so they read plainly, with exactly the same behaviour.

SaveAsXML builds an XmlSerializer for this.GetType() and writes this to the stream. The stream-based load builds a serializer for the type it is given, deserializes into a local object, casts it to SmsFmtSettings and returns it. When deserialization fails, the catch returns null, and the comment there says the string overload depends on that null to spot a bad file. The string overload's own catch builds a local SmsFmtSettings only to return it. The names and temporaries do no harm, but "xList" suggests a collection, which misleads anyone reading the code.

I will rename the serializer to "serializer" in both places and return the cast Deserialize result and the new SmsFmtSettings directly. Because the cast stays inside the try, a bad file still falls into the catch, still yields null, and the string overload still returns defaults. Nothing public changes. Tests should pin down that a save then load round-trips the values, that a malformed stream returns null, and that a bad file path returns default settings.